Converting a shape into points, lines or segments with the shape tools always requires an affine transform and a flatness value, even when no transform is wanted and an ordinary flattening is fine. Callers end up passing null and a literal flatness again and again. I want the shape only to be enough for these calls, with no transform and a sensible default flatness. Explicit arguments should keep behaving as they do today. This fits the ongoing effort to make the geometry helpers less awkward to call.

Today CreatePointsFromShape, CreateLinesFromShape and CreateSegmentsFromShape each take a shape, an AffineTransform and a double flatness, all required. CreateSegmentsFromShape just forwards to its four-argument overload with false. The internal SeparateShape takes a shape and a flatness and already calls shape.GetPathIterator(null, flatness), so a null transform is clearly a supported input to the path iterator. The points and lines variants probably pass the matrix the same way, but I still need to check that they don't dereference it before building the iterator.

The least intrusive fix is optional parameters, matrix = null and flatness = 1.0, on the three public methods and on SeparateShape. I prefer that to extra convenience overloads because overloads would multiply the signatures in a class that already overloads CreateSegmentsFromShape. The main risk is overload resolution. If the four-argument CreateSegmentsFromShape ever gains defaults, a call with only a shape becomes ambiguous, so I need to check its signature. The NaN flatness meaning stays as documented and is only reachable by passing it explicitly. It means control points are added for points, and curves produce no lines for lines. The default of 1.0 always flattens.

Existing callers that pass both arguments compile and behave unchanged. Related helpers in other classes are being made static or turned into extension methods around the same time. A test should confirm that calling each method with only a shape gives the same collection as passing null and 1.0, for a shape that contains curves. SeparateShape should still drop an open final subpath when called with the default flatness.